The update-info types for this dialog still carry the old QuaveZa name, while the project now calls that product BridarixTV. This dialog's update-info field should use the BridarixTV type. That keeps it in step with the other transfer code, which is being renamed in the same way, so everything still builds.

This form keeps a private field, m_QuaveZaDotNetUpdateInfo, typed as CQuaveZaDotNetUpdateInfo. It creates that field in its constructor's try block, right before it stores mainForm and the selected drive. The project is moving the update-info classes to the BridarixTV name, as CBridarixTVDotNetUpdateInfo and CBridarixTVFileUpdateInfo. The multi-unit transfer dialog makes the same swap. Once the old type is gone, this file won't compile unless it switches too. So I'm changing the declared type and the constructor call to CBridarixTVDotNetUpdateInfo.

I'm leaving the field name m_QuaveZaDotNetUpdateInfo alone, as the other dialog does. That keeps the edit small and means nothing else in this file that uses the field needs touching. Renaming the field can be a separate cleanup. I still need to look through the rest of this file for any other QuaveZa type names, casts or device lookups that the rename affects. The real check is that the solution compiles. After that, a quick transfer run should show this dialog builds its update info as it did before.